The ETA text message sent when a user shares their trip only says "I am on my way to Castro Coffee House". It should also give the destination's city and state and when the sender is arriving. The recipient otherwise can't tell which place is meant or when to expect them.

The share-ETA test drives a phone session: sign up, tap Coffee, open the app bar, tap "share ETA", enter 4155551234 and confirm. It then checks that the captured output holds the sms to (415) 555-1234. Right now the assertion stops at "I am on my way to Castro Coffee House". The same output must also show RoutePlanningPage and a "Follow my trip:" link, whose page the test fetches. The behaviour I want is a longer message naming the place as "Castro Coffee House, Mountain View, CA" followed by "arriving at ".

I end the expected string at "arriving at " and use Assert.Contains. The arrival time depends on when the test runs and on the route estimate, so a fixed value would make the test flaky. The code that builds the message still needs a look so it emits exactly this shape. That means a comma-joined city and state, with the time after the phrase. The checks on the link and the page stay as they are.